When a user taps "change personal image" on a tile in the personal image list, the loading spinner and the hidden image can end up on a different tile than the one tapped. The spinner should show on the tile the user actually chose, while its bitmap is exported for cropping.

Right now the click handler for itemChangePersonalImage toggles visibility through the adapter-level _personalImageViewHolder field. It shows its ActivityIndicator, hides its ImageIv, awaits ExportBitmapAndGetUri for Photos[position], and then reverses both. That field probably holds whichever holder was bound or created last, not the one for this position. So in a list of several tiles the feedback lands on the wrong tile, or on a recycled one. The view passed to the handler is the tapped tile's image, so I can work from it directly. I take its parent, find the ProgressBar by Resource.Id.activityIndicator, show it and hide the view itself, then reverse both once the await finishes.

This avoids tracking a holder per position. Its weak point is the layout: the activityIndicator must sit somewhere under the image's parent, and that still needs a look. If the row is recycled during the await, the restore steps still touch the same views, which is acceptable. A test should tap the second tile of several and assert that only that tile's spinner appears and that its image comes back afterwards.